The EBook page-placement code in MirrorPlayer is cluttered with redundant float casts. It wraps a value that is already a float in (float)(...) before multiplying by Vector3.up. This shows up in two places: setting up a new book and updating a deployed one. The casts add noise and suggest the math might not be float. The wanted result is cleaner expressions that behave exactly the same.

In both EBook branches, the code sets lineObj1 and lineObj2 localPosition and boxCollider.center to Vector3.up times half the page height. That lifts the page so its bottom edge sits at the pivot, as the comment explains. Each expression is written as (float)(localScale.y / 2). localScale is a Vector3, so .y is already a float, and dividing by the integer literal 2 keeps it a float. The cast therefore does nothing. It only misleads a reader into thinking a double or int is involved. Related cleanups elsewhere drop similar casts around artFrameType, rotaY and scaleX. I assume those fields' types already fit their use, but I'd confirm that where they are declared.

I'm dropping the cast and leaving the parenthesized division in place. I'm not rewriting it as 0.5f or pulling out a helper, because the goal is only to remove noise. I also don't want to change the arithmetic, even trivially. The behaviour stays identical. The collider center still follows lineObj1's height, not lineObj2's, and the ArtEBook blocks stay as they are. A test would only need to confirm that for a height of 1.5, the pages and collider center still land at y = 0.75 in both the creation path and the update path.